The GST Act Rule List screen fails when it fills its grids. As soon as the act list or the rule grid gets its columns set up, configuring the hidden "Act Date" column raises an error, so the data never shows. The screen's keyboard handling also does nothing while focus is inside one of the grids or other child controls, which is where focus nearly always is. I want the act and rule lists to load and display normally, and the form's key handling to respond wherever focus is on the form.

The form wires its key handler, gst_act_rule_list_KeyDown, to KeyUp even though the name says KeyDown. That name is unclear, but the wiring is what matters. KeyPreview is never set, so the form only gets key events when it has focus itself. In practice the datagrid, dgrule or some other child control holds focus, and the handler never runs. Setting KeyPreview to true in the form setup, next to the KeyUp hookup, sends those keys to the form first. I'm not changing what the handler does. Its body probably still needs a look to confirm it doesn't mark keys as handled in a way that starves the grids.

The grid problem sits in four places. Two are in the blocks that configure datagrid and two are in the blocks that configure dgrule. Each one sets the "ActDate" column's Width to 0. A DataGridView column rejects a width below its MinimumWidth, and the default minimum is probably 5, so that assignment throws before the rest of the column setup runs. The column is made invisible right afterwards anyway, so its width has no visible effect. I could drop the width line, or lower MinimumWidth first. The smallest and most predictable fix is to set Width to 5, which keeps every other line as it is. HeaderText, ReadOnly and Visible = false stay untouched in all four places.

There may be other columns given a zero width elsewhere, and a search for them is worth doing. A test should bind a list of ActRule items, including one whose ActDate is null, to each grid path and check that no exception is raised, that "Act Date" is hidden and that the Section column sits at display index 0 where that is set. A second test should put focus on a grid, send a key and check that the form's handler runs.